When a Dynamo saves itself to XML, it writes out every non-null, writable value property as text. Some of these properties have types that cannot be read back from a string. Saving should skip those values, so the XML only holds values that can be loaded again.

Right now SaveXml walks ValueProperties, which covers every DynProperty except collection properties. A nested Dynamo value is saved as a child element. Any other value is written through p.ValueToString whenever it is non-null and the property's AttributeSet is not ReadOnly. That check never asks whether the value can go back the other way. A property whose type converter cannot parse a string still gets written as text, probably something like a type name. Loading it later would then fail or give garbage.

The simplest guard is the one the descriptor already has: only write the value when p.Descriptor.Converter.CanConvertFrom(typeof(string)) is true. Nested Dynamo values keep their current path, since they come before this check. The summary comment should say that only values convertible from text are stored. A test should give a Dynamo one string-convertible property and one property whose converter rejects strings. It should check that only the first becomes an element and that a nested Dynamo is still saved. I should also check whether the loading side already skips such elements.